When a JournalRizeni detail view gets its current proceeding before its layout controls exist, the event sync misbehaves. The "DownloadLabel" item is not ready yet, so a sync at that point cannot work. The proceeding's events should instead be fetched once the layout is created. The controller should also stop listening when it is deactivated, so detail views that are reused or closed do not react to stale events.

Today the JournalRizeniDetailViewController hooks View.CurrentObjectChanged and the layout manager's ItemCreated when it is activated. CurrentObjectChanged calls DownloadUdalosti right away. The only place downloadItem is set is the ItemCreated handler, when it sees an item whose name starts with "DownloadLabel". The comment there even says DownloadUdalosti must not run before that item exists. Nothing enforces this, though. So setting CurrentObject before CreateControls reaches the sync with no label item. I plan to make DownloadUdalosti return early while downloadItem is null. Since the ItemCreated path already starts the sync once the label appears, the proceeding is still fetched. I'll update the comment to match. I'm not going to remove the CurrentObjectChanged hook, because objects that change later still need it.

I'll also add a Deactivated handler that unhooks both events. The SubjectCheck settings controller gets the same unhooking for its ItemCreated handler. The test builds a detail view in a window and assigns proceeding R1 before CreateControls. It then checks that DownloadLabel ends up with LayoutVisibility.Never.